The settings load and save routines keep the XML document's root element in a local named `Menu`. The file has no menu in it. The name misleads anyone reading the code into thinking a menu element is involved, when these are simply the root's attributes TopMost, Popup, Beep and SoundFilePath. The variable should get a name that says what it holds, with no change at all to what is read or written.

Both the load path and the save path create an XmlDocument, set XmlResolver to null, load the file, and store doc.DocumentElement in a local called `Menu`. Load parses TopMost, Popup and Beep with Boolean.Parse and copies SoundFilePath as a string. Save writes TopMost, Popup and Beep back with ToString, assigns SoundFilePath directly, and calls doc.Save. The name `Menu` is unclear, and it hides the fact that these are attributes on the root element. Renaming the local to `root` in both places is enough. Since it is a local in each method, nothing outside these two blocks refers to it. I am making the same kind of naming cleanup elsewhere in the project, for example temp2, x/y and sc, so this fits that effort.

The behavior has to stay exactly as it is. The order of reads stays the same, and so does the rule that a missing attribute or unparsable value throws into the catch block. Fields already read keep their file values, and the rest keep their defaults. I am only touching the identifier, so the comment describing that ordering still holds. No test should change meaning. A round-trip test that writes the four settings and reads them back, plus one with a missing SoundFilePath attribute that checks the earlier fields still load, would confirm the rename altered nothing.